In the program tests, the helper that writes default settings throws away whatever else the login box saved to the settings file on load, because it rebuilds the file from scratch with only the location and Active Directory values. Tests should change just those values and keep the rest of the file intact. The helper that simulates a list-view click should also be simpler.

WriteDefault currently builds a fresh DataSet with two tables, FinIntegrate holding FinIntegrateLocation and ActiveDirectory holding ActiveDirectoryServer and ActiveDirectoryDomain. It then writes that over psDefault with its schema. The login box writes this settings file on load, so any other tables or columns it puts there are lost when a test calls WriteDefault, and the program then sees a file shaped differently from real use. The fix is to start from the file itself: ReadXml psDefault, set FinIntegrateLocation in the first FinIntegrate row, set the first ActiveDirectory row's ItemArray to the server and domain, and write it back with the schema. This depends on the file already existing with both tables and a row in each. That holds only if the login box has run first, which I should confirm for every caller. Assigning ItemArray also assumes ActiveDirectory has exactly the server and domain columns in that order, which needs a check against what the login box writes. I'll add a doc comment saying the helper edits the file the login box wrote.

Separately, the list-view helper calls the protected OnClick through reflection on Control with explicit BindingFlags. I'll route that through the existing ControlTests.Invoke helper instead. I should make sure it accepts the control, the method name and the argument in that shape. Tests that use WriteDefault should still pass, and that proves the round trip keeps the file readable.